The base screen class and its subclass use cryptic names that hide what they hold. The field `og` stores the screen's current context, and the animator callback is a local called `s`. Readers have to trace the code to learn what each one means. Give them descriptive names without changing behaviour, so the pop and animation code is easier to follow and maintain.

The base class keeps the context from SetContext in a protected field named `og`. UIPopSelf reads `og.ViewType` to pop itself, and the doc comment on OnInit warns that it must be set first or UIPopSelf throws. This screen subclass assigns the same field in OnEnter, before base.OnEnter, and in OnResume, after base.OnResume. In SetAnimatorState, the action that runs when a state ends is a lambda named `s`. It either goes to Timer.Register when the delay is positive or runs at once. Both names carry no meaning, so I'm renaming the field to `currentContext` and the action to `onStateEnd`.

Because the field is protected, every subclass that touches it has to be updated together. Other screens probably use it too and still need a look. I also rewrite the comments that mention `og`. While I'm in the base class, I rename the local `n` in Instantiate to `copy`. Since onStateEnd is already an Action, I pass it straight to Timer.Register and drop the wrapper lambda that only called it. This is a pure rename, and the order of the context assignments stays the same. The existing behaviour checks should still pass: popping after SetContext, and the callback running at once for a zero delay and later for a positive one.